WorldBuilder.Build is hard to read. Its parameters are named Settings, Options and Diagnostics, in PascalCase, so they look like types or properties instead of locals. Inside it, the DayNight node is held in a variable called env even though it is named "Sky" and assigned to Director.Sky and WeatherFx.Sky. The Director instance is called dir. There are also stray blank lines before the namespace declaration. I want the names in this method to say what they hold and follow normal C# conventions, with behaviour left exactly as it is. This is part of a wider naming cleanup across the codebase.

At the moment, Build(Node host, Viewport vp, Settings Settings, LaunchOptions Options, List<string> Diagnostics) takes parameters whose names match their type names or look like members. That makes lines such as Settings.Quality or Options.Seed ambiguous to a reader. It is not clear whether the code reads a static on the Settings type or the local argument. The compiler resolves it to the parameter, but a person has to stop and think about it. The DayNight instance is created with Name "Sky" and wired into Director.Sky and WeatherFx.Sky, yet the code calls it env. The Director instance is called dir, which sits oddly next to saveDir. Nothing here is a bug. The problem is clarity.

I'm going to rename the parameters to settings, options and diagnostics. I'll also rename env to sky and dir to director, and delete the empty lines above the namespace. Another option is to keep the PascalCase parameters and qualify type references instead. That would keep the confusion in place, so I'd rather follow the usual camelCase convention for parameters. I considered environment as the name for the DayNight node, but sky matches its node name, the Director property it fills, and the sky parameter name ApplyQuality already uses. That makes sky the obvious choice.

The rename has to be complete inside the method. Every read of Settings.Quality, CinematicCamera, RatingValue, RealClock, DaySeconds and DynamicWeather needs to change. So does every read of Options.Rating, SaveDir, NoSave, Seed, DaySeconds, StartHour, TourDir, ForceEvent and Weather, and every Diagnostics.Add call. One spot needs care: the Director initializer contains Settings = settings. There the left side is the Director property and the right side is now the parameter, which is correct and reads better than Settings = Settings did. Main.UserDir, GameContent and the other statics keep their names.

Parameter names are part of the public signature only for callers that use named arguments. Build is public static, so I'll search for callers that pass Settings: or Options: by name, because those would break. I expect positional calls and nothing else. The part of the method between actor creation and hammock setup, which is not being touched, may also reference env, dir, Settings or Options. I need to check that section and rename there too, or the build will fail.

Nothing about behaviour should change. The seed fallback, the accel condition, the 86400 day length when a tour directory is set, the save-problem diagnostic, the event load message text and the final sky.Hour assignment all stay the same. The only differences are identifiers and whitespace. This matches the rest of the cleanup, which renames hb to Err in the event loader, free and loop to covered and exposed in the tour, and zAlong and xz to alongX and leaf in the prop factory.

Compilation is the main check. Beyond that, the existing tour run should still load the same number of events and produce identical diagnostics, and a launch with a fixed seed should give the same world as before. A dedicated test is hard to justify for a pure rename. If one exists for Build, it should confirm that options.Seed overrides the loaded RngState and that diagnostics receives the event-count line in unchanged wording.